The password-reset lookup in the web portal no longer compiles. Its data-source argument uses the old member `EnumDBCache`, and `wfEnumDataSources` now exposes uniformly named members such as `wfDataSourceCache`, `wfDataSourceClient` and `wfDataSourceGlobal`. The token lookup should build again and keep reading the `tdCMSUsersPassword` data through the cache source, so password resets keep working.

In `mGetCMSAccount` I build a filter from the reset token and its validity date. I then read `CMSAccount` and `CMSAccountType` from `tdCMSUsersPassword` through `DataMethods.grsGetDBRecordset`, passing `PublicEnums.wfEnumDataSources.EnumDBCache`. The data-source members have been renamed to a `wfDataSource…` scheme across the codebase. Other files now use `wfDataSourceClient`, `wfDataSourceDefault` and `wfDataSourceGlobal` in place of `alInternal`, `dsDataAccess`, `enumStandard` and `enGlobalDB`. So this reference breaks. The intent of this lookup is the cache, so the matching member is `wfDataSourceCache`. I am not choosing a different source, only renaming.

How `PublicEnums` resolves also needs care. One file switches to `using static dorrador.Sys.Data.PublicEnums`, which suggests `PublicEnums` is a type rather than a namespace. Here I keep the qualified `PublicEnums.wfEnumDataSources` form and add a `using PublicEnums = dorrador.Sys.Data.PublicEnums` alias, as some other portal files do. That keeps the name unambiguous without touching the call style. Any remaining uses of old member names elsewhere in the project still need a pass. Behaviour should not change: a valid, unexpired token still returns the account and type. A test should pin down that a valid token resolves the account, and that an expired token leaves the outputs untouched.